Sprites need per-pixel hit testing: the test should be whether a point on a sprite lands on an opaque pixel, for normal and flipped frames. Separately, the vertically flipped origin is wrong for sprite sheets with several rows of frames, because it is measured against the whole texture instead of one frame.

Today the constructor mirrors the origin horizontally against FrameWidth but vertically against Texture.Height. On a multi-row sheet, such as a 225x50 button grid, that gives a wrong FlipVertically origin. It should be FrameHeight minus origin.Y. For pixel testing, I read the colour data once at construction. I store a bool per pixel for the None, FlipHorizontally and FlipVertically effects, indexed by the SpriteEffects value. A pixel counts as opaque when its alpha exceeds SpriteLibrary.ALPHA_THRESHOLD.

Mirroring has to happen inside each frame, not across the sheet, so I take the frame's top-left corner as x minus x mod FrameWidth and reflect within that cell. Sampling the texture at query time is the obvious alternative, but precomputing makes ContainsPixel a cheap lookup. It costs memory of roughly three times width times height bools. The backing field and the ContainsPixel accessor have to be declared alongside this. I also need to check the array sizing and that frame dimensions divide the texture. Tests should pin the FlipVertically origin on the buttons sheet. They should also check that Player/Core contains (20,25) but not (5,25).